Querying reposition (rollover) orders can return incomplete results. When the server sends the rows across several callbacks, the query finishes after the first batch and the later rows are dropped or arrive after completion. The caller should get every row for the request, as one list, once the server signals the end.

The dispatcher routes Query_REPOSITION_ORDER responses to OnRepositionRspQuery, passing only the result and request_id. That handler adds each parsed row with StepAdd under the request id, then always calls ComplateStepAdd<RepositionRspInfo>(request_id, 0, "ok"). Its doc comment even says is_last is ignored. So a query split across several callbacks is closed on the first one. Rows from later callbacks either hit a request that is already completed or never reach the caller.

The fix is to pass is_last, which the dispatcher already has, into the handler. StepAdd keeps running on every callback, and ComplateStepAdd is called only when is_last is true. That matches the gather-then-post behaviour the accumulation helpers are built for. The doc comment should be updated too. The InnerUser.IsInner() branch at the top probably needs a look to confirm it needs no change. Tests should check that multi-callback responses post the combined list exactly once after the final callback, and that a single callback with is_last set still completes, including when it has zero rows.